This view model no longer builds against the current settings and device-service API. The settings keys and network-state value it uses for the app-version-blocked check, and for reading a patient's stored account login, have been renamed or consolidated elsewhere. There is also an ambiguous profile type reference. I want the view model to compile again and to behave as before: skip the remote check when there is no network, remember when the check last ran, store and honour the blocked flag, and look up the login under the same key the login screen writes to. Sibling view models need the same alignment.

Right now the view model's version-blocked flow compares `getDeviceNetworkState()` against `eNetworkState.Offline`, which no longer fits the current enum. It reads and writes the last-check timestamp through `cSettingKeys.GlobalSettings.Decimal.CHECK_IF_APP_VERSION_IS_BLOCKED_LAST_TIME`, and it stores the blocked result under `Bool.IS_APP_VERSION_BLOCKED`. Later in the file it fetches the patient's account-store login through `cAccountStoreSettings.String.LT_ACCOUNT_STORE`. The method that builds profile mails takes a `List<cAppProfile>`, and with the current usings that name is probably ambiguous between namespaces.

The cause is a rename in the constants and service layer. The settings keys now use names like `AppVersionBlockedLastCheckedTicks` and `AppIsBlocked`. The account-store keys have been reduced to `LOGIN` and `PASSWORD`. The "no network" state is `eNetworkState.None`. The other view models are moving to the same set. The startup view model reads `Bool.AppIsBlocked` to decide whether to show the blocked screen, and it compares against `eNetworkState.None`. The login view model saves the email under `String.LOGIN`. So this file has to point at exactly those keys, or the flag written here won't be the one read there.

I'm mapping each old key onto its current equivalent rather than adding compatibility aliases in the constants class. The old names would keep two spellings alive for the same setting, and the rest of the code base is already converging on the new ones. For the offline guard, `None` is the value the startup code uses for "no connectivity", so the early return keeps its meaning. For `cAppProfile`, I'm adding a using alias that pins it to `Valrolin.mylife.Apps.Services.UIService.Entities.cAppProfile`, rather than fully qualifying the name at each use. That keeps the method signature readable and settles the ambiguity for the whole file.

One edge case worth a look is persisted data. If the settings layer stores keys by their enum or constant name, then renaming them means a device upgraded from an older build could miss a previously stored blocked flag or last-check tick count. The check would then run again immediately. That is probably harmless for the timestamp, because a fresh check simply happens. For the blocked flag it is less harmless, so I need to confirm how keys are serialized. The tick cast also stays as it is: `(long)await GetGlobalSetting(..., 0)`, followed by treating a value of `ldtLastCheckTicks > 0` as valid. The `finally` block still stamps `DateTime.UtcNow` into the renamed key whether or not the request succeeded.

Other files need the same treatment, and some of that is already under way. The login view model switches password and user-name handling to `PASSWORD`/`LOGIN`. The startup view model switches to `TutorialDisplayed`, `AppIsBlocked`, `PrivacyAccepted2018` and `eNetworkState.None`. The profile view model uses `eGender.NotSpecified` and `PASSWORD`. I still need to grep for any remaining uses of `CHECK_IF_APP_VERSION_IS_BLOCKED_LAST_TIME`, `IS_APP_VERSION_BLOCKED`, `LT_ACCOUNT_STORE` and `eNetworkState.Offline` elsewhere before building.

A test should pin down four things. First, with the device state mocked as `None`, the blocked check returns before any request is made. Second, after a check the tick count saved under the timestamp key round-trips into `mdtAppVersionBlockedCheckedLastTimeInUTC` as a UTC `DateTime`. Third, when the blocked result is true, the same `AppIsBlocked` key the startup view model reads is set and `cAppIsBlockedViewModel` is shown. Fourth, for a patient whose `OnlineId` is empty, the login lookup returns null; otherwise it returns whatever the login screen saved under `LOGIN`.